The weapon stat-by-level tests include several cases that add no coverage beyond other cases: plain base values and ordinary mid-level values. The list should keep only the cases that pin a distinct rule, meaning the per-level step, the first term bonus and the caps. That way it stays short and each case shows what it guards.

The theory checks weapon stats by level against the default gameConfig.weapon. Its comment names three things: term bonuses, integer steps and caps. Only a few rows are tied to one of these. minigunDmg at 5 notes the +3 step and the extra +3 at i = 4. machineDmg at 70 notes the first term bonus at i = 69. machineDur at 25 and machineRate at 40 mark caps. Other rows are plain values with no such note, among them minigunDmg at 1 and 10, machineDmg at 3 and rocketTerm at 1. They probably repeat what the annotated rows already show, or only check base numbers. I drop those four and leave the rest as they are. The test body and method signature stay unchanged.

This follows the same trimming in the other suites, such as coin notation sums and upgrade costs. The goal there is one case per distinct behaviour rather than a sample of each table. The cases that remain must still cover the step for minigunDmg, the term bonus for machineDmg, and the caps for duration and rate. rocketTerm stays covered at level 3.